The backing fields in the Prestashop model classes have garbled casing, for example `_idmEta` for the field behind `IDMeta`. They are hard to read and search for, and they don't match their properties. Rename each backing field so it matches its property in camel case, for example `_idMeta`. The database mapping and public behaviour must stay the same.

In this class, the private field behind `IDMeta` is named `_idmEta`. The name appears in five places: the field declaration, the `Storage` argument of the `Column` attribute, the getter, and the setter's compare and its assign. The casing looks like the word boundary was put in the wrong spot. Sibling classes have the same pattern, such as `_idlAng`, `_idrIsk`, `_idrEquestSql` and `_idoRderMessage`. I'm renaming the field to `_idMeta` so it reads as the private twin of `IDMeta`. The public property, the column name `id_meta`, the identity and primary-key flags, and the `SendPropertyChanged("IDMeta")` notification all stay as they are.

The risky part is `Storage`. linq2db uses that string to locate the field by reflection, so if the attribute keeps the old name after the field is renamed, mapping breaks at runtime and the compiler won't catch it. I'll change the attribute string together with the field in every class. A simple test would load and insert a meta row through linq2db and check that `IDMeta` is populated. I'll also search the project for any remaining old names, in case reflection or serialization code refers to them.